Yearly "by day" recurrences, such as "first Monday of March every year", come out in the wrong month. The series is placed within whatever month the start date happens to fall in, and the month chosen in the rule is ignored. A series that starts on 1 January 2024 with month 3 should fall on the first Monday of March. Imported calendar items then show up on the wrong dates, and the instance count and the series end date come out wrong too.

AdjustDate builds the first day of the month and the last day of the month from tStartDate.Year and tStartDate.Month, and then finds the nth or last day, weekday, weekend day or named day within that span. This class already stores a monthOfYear for the rule, but that method never uses it. So the start date's month silently overrides the configured month. The class summary says the same wrong thing ("the start date's month"), and the comment near the call speaks of landing "earlier in the month".

The fix is to use monthOfYear wherever the month is taken from the start date: when building thisMonth, in the December check, and in the month + 1 used to compute the last day. The year still comes from tStartDate. The December branch still builds its last day directly, and February still gets 28 or 29 days from the "first of next month minus one day" trick. Once the target month differs from the start's month, the placed date can fall before the stored start. Then the existing logic moves on by one period (a year) and places the date again. So the comment should say "earlier in the year", and the summary should say "configured month". The adjust-and-replace logic may also use the start's month elsewhere, which I still need to check.

The test should cover a start date before the target month. Take a series starting 1 January 2024 with a rule for the first Monday of March and two instances. The first occurrence should be 4 March 2024 and the second 3 March 2025, so the final EndDate should be 2025-03-03 at 10:00.